Teleporting a player can throw a null reference when the local main role does not exist yet or has been deleted, because the teleport paths compare against the local player's ID directly. Separately, when warrior display is toggled on, one player failing the party show check stops warriors from being shown for every player after them. Both should be fixed so teleports survive a missing main role and the warrior pass only skips the players that fail.

In both teleport handlers I compare `id` with `mSelf.ManID` to decide whether this is the local player, which decides the autoplay/self flag passed to `Teleport`. The existing comment already says this throws when `mSelf` is null, which happens before the main role is created or after it is deleted. The `Self` property falls back to a placeholder in that case, so I use `Self.ManID` in both spots instead of adding null checks at each call. The placeholder's ManID probably never matches a real player ID, so a teleport arriving with no main role just counts as non-local. I should still check that this holds for the placeholder.

In the warrior loop, the scene limit check does not depend on the player, so returning there is correct and stays as it is. `CheckRoleShowWarrior(player.ManID)` does depend on the player, though, and its `return` drops every later player. That check should `continue` instead, and the comment needs to say so. A test should teleport with no self role and expect no exception. It should also set up a player list where an early player fails the party check and confirm that later players still get `ShowWarrior` set.